Tests that check how the camera and canvas follow the screen size are not reliable today. The screen manager lives in a static singleton that survives from one test to the next. A later test therefore inherits an earlier test's screen state, and a first screen size set before loading never gets applied. Each test should start like a fresh phone, with no screen manager yet, so that adaptation to the initial screen can be tested.

Play.Start resets saved settings, the cooldown, the random seed and the host, but it leaves AdaptationManager's static instance alone. Whatever manager an earlier test created keeps running and stays registered. The next scene load probably reuses it instead of making a fresh one. That defeats Job19, which wants to set "screen 1536 2048" before loading home and see matchWidthOrHeight become 1. AdaptationManager is changing too. It will record lastWidth and lastHeight only inside Update, so the first Update after Awake raises onScreenResize. That only helps if a new manager is actually created per test.

The field is private static, so I reach it by reflection instead of adding a public reset hook to game code just for tests. I deactivate the old manager's GameObject so its Update stops firing, then null the field. The null-conditional covers the first test, when no instance exists yet. Job19 should pin this down: it starts with no home data, sets the screen, loads, and expects match 1. A later resize to 1080x2340 should still update the camera.